Saving the complete ZIP test report from the test form needs to keep working now that the bundle report takes its entries as one collection rather than as separate arguments. The bundle should keep the same four files. The unused controls import should be dropped.

Right now the FilterIndex branch that builds the ZIP bundle passes four Tuple<string, IRaportGenerator> values straight into CompleteZipTestRaport as separate arguments. That probably relies on a params-style constructor. The bundle report is changing to take its entries as a single collection, so I still need to check its new signature. Wrapping the same four tuples in an explicit array suits either form. It compiles against a params array, a plain array or an enumerable parameter, and it keeps the call in one spot. I am leaving the entries exactly as they are: Raport.docx from DocTestRaport with ZNAK_C, Logs.txt, LogsT.txt with the 700 ms TransmissionTestRaport, and AllData.sgt, in that order. The comment says they must mirror the single-format branches.

The using for SmartGas.WinForms.Controls looks unused in this file, so I am removing it. I should rebuild to confirm nothing here still needs it. A test should check that the produced ZIP holds those four names with the same content as the single-format exports.